When a string field fails more than one validation rule, only the last automatic correction survives. For example, a value with both disallowed characters and surrounding spaces comes back trimmed but still holding the bad characters, because the trim step works from the raw input and discards the earlier cleanup. The zero-fill length check also judges the raw input rather than the cleaned value. The corrected value should reflect every applicable correction in turn, and the zero-fill check should apply to that final corrected value, so callers receive fully cleaned data.

The validation routine walks through what look like separate switch blocks. The first block matches a regex and raises one of E99010, E99008 or E99009. The second deals with whitespace and raises E99102, E99101 or E99100. After those comes a ZeroFilled check that raises E99103. Every block that detects a problem also writes a fix into arg.ValueCorrected. Each fix, though, is computed from valueToValidate, the original input: r.Replace(valueToValidate, ...), valueToValidate.Trim(), TrimStart(), TrimEnd(). So when two blocks both fire, the second one overwrites arg.ValueCorrected with a fix of the raw string, and the first correction is lost. The ZeroFilled block has the same problem, since it compares valueToValidate.Length against Length and never looks at the corrected text.

My fix is to have every correction start from the current arg.ValueCorrected.ToString(), so the corrections chain. The ZeroFilled length test should also measure arg.ValueCorrected.ToString(). The detection conditions, meaning the regex match and the whitespace tests, can stay as they are. I am not going to maintain a separate local string and assign it at the end. Reading back from arg keeps the behaviour right even if some earlier code, or code I have not yet traced, has already changed arg.ValueCorrected before these blocks run.

This only works if arg.ValueCorrected already holds the input, or some earlier correction of it, when these blocks start. I still need to confirm where it gets initialised. If it can be null at that point, calling ToString() on it will throw where the old code would not have. Because each value is converted back with ToString(), I also need to check that it really is a string and not some other object. I should look at the condition inside the ZeroFilled block as well. It now compares the corrected length, so a value that was too long only because of removable characters will no longer be flagged.

Tests should pin down the following. Input containing both disallowed characters and leading or trailing spaces should come out stripped and trimmed, with both errors reported. Each single correction should behave as it did before when it is the only one that fires. For ZeroFilled, a value whose corrected length equals Length should raise no E99103, even if its raw length is different.